The project structure control no longer builds against the current shared libraries. Its partial class declarations inherit from an application-invoker base that the compiler can no longer resolve unambiguously. The rename dialog it opens for variants, designers, 2D drawings, reports and attached documents has also changed in those libraries. Renaming any of these entities from the structure tree has to keep working as before: the same "already exists" and "cannot be renamed" messages, and attached documents keeping their file extension. The control also needs to compile again so the project module can ship with the updated core.

CtrlStructure is split across several partial files, and each one declares the class as deriving from the short name CtrlApplicationInvoker. That worked while only one type with that name was reachable through the using directives. After the core update, the name is no longer a safe reference. The real base lives in QUADATO.Harness.AppCore.Controls, so I will spell that out in full. I prefer this to juggling using directives, because a using change in any one partial file could pull in a different candidate. C# also requires every partial declaration that names a base class to name the same one. That means the main file, the designer file, the operations file, the update file and the entity-opening file all have to switch together, not just this one.

In this file, the rename handlers for variants, designers, drawings, reports and attached documents each build a RenameEntity dialog from the entity path plus two resource keys. They call ShowDialog(this) and read the result with GetName(). The dialog type is now NewEntityName. As far as I can tell it takes the same three arguments and exposes ShowDialog and GetName in the same way, so each call site only changes its type name. The variable names, the resource keys ("VariantAlreadyExists", "ReportCannotBeRenamed", the alreadyExistWarn/renameErr pairs) and the DialogResult.OK check all stay as they are. One thing I still need to check is the attached-document path. Its comment relies on the dialog returning a name without an extension, so the original extension is added back afterwards. I must confirm that NewEntityName behaves the same way, or attachments would end up with doubled or missing extensions.

The same library update touches the other partial files. DataReaderStatus.NONE and DataReaderStatus.None become Empty, in the lock-before-restore and delete-attached-doc checks and in the open-entity guard. The NamedEvents members are renamed too: progress, save-as, add-request, structure-update and Entity_Open. The FlexGridCommons alias is no longer used and can go. None of this is meant to change behaviour, only names. So for each event I will compare the new member with the old one, to be sure that registration and deregistration still pair up and that nothing ends up deregistered twice by accident.

Testing should cover a rename of each entity kind through the dialog. Confirm and cancel should both be tried, along with a name collision that should show the matching "AlreadyExists" message. For an attached document, the renamed file should keep its original extension. Beyond that, a clean build of the project module is the main check.